In the catalog filtering method, the first ancestor looked up is stored in a variable called `vendor`, yet it is simply this element's immediate parent on the way to the network unit row. The misleading name makes the two-level walk harder to follow. Give it a name that matches its role, with no change in behaviour.

The method calls `GraphExtensions.GetParent<Node>` on `Core.Model` and `CompositionModel` and stores the result in `vendor`. It then calls `GetParent` again on that node and casts the result to `UserSelectionConfiguratorListElement` to get the row that holds the DataTransmission option. If either lookup fails, it returns `catalogItems` unfiltered. The comment already says the walk goes from this element to its parent and then to the network unit row. Nothing in these lines treats the intermediate node as a vendor. The name probably implies a domain meaning that the code does not check, and a reader might assume vendor-specific logic that isn't there.

I am renaming the local to `parent` in its declaration, its null check and its use in the second `GetParent` call. The null returns, the cast and the later `GetDataTransmissionOption(Core.Model, row)` call stay the same, so behaviour does not change. The variable is local, so nothing else in the project needs to change. Existing tests for the filtering, including both early-return paths, should pass as they are.